The API client class that implements IApiInterface has accumulated dead code. It holds local variables that exist only to be returned, two Stopwatch timers that are started and stopped but never read, a parameter list built in LoginByMac that is never used because the query string is built by hand, and a UserLoginForm object that is created and then ignored in the password login. This clutter makes the login and search paths harder to read and review. The class should be tidied so that no behaviour or request changes.

As things stand, GetAllTables assigns the result of Http.getJSONObject to a local and then returns it. GetSearchPagedRecords wraps the getJSONString call and the Define.CommFunction.NewResultHandle call in two Stopwatch instances, but neither elapsed value is ever looked at. LoginByMac builds a list of KeyValuePair holding mac and clientId, but then passes null to Http.getJSONString and puts those values into the URL itself. The password login builds a Models.UserLoginForm around the form dictionary, yet it serializes the dictionary directly. None of these leftovers affects the result.

I'll remove each unused object and return the expression directly. I'm deliberately not switching LoginByMac over to pass the parameter list instead of building the query string by hand. That would change how the request is encoded, and possibly its shape, which is not a cleanup. I'm also keeping the serialized payload as the bare form dictionary rather than the wrapper, because the auth endpoint receives exactly that today. Once these are gone, the Stopwatch usage might be the only reason for the System.Diagnostics using directive. That's worth checking, though leaving it in does no harm. Models.UserLoginForm may lose its only caller here, but I'll leave the type in place.

The same kind of tidying is happening in the Handlers and Define files, so the whole effort stays purely cosmetic. A test should confirm that GetAllTables, the paged search, and both logins send the same URLs and bodies as before and produce the same results.